The start-up tests cover only one path: a start with no licence file, which stops with exit code 99. Nothing checks that a start goes all the way through Env.Initialize. Nothing checks the two soft stops either: a dataset version that differs from the database's, and a program that the permission table denies to everyone. Both should end with exit code 0. The single test also runs as "root" in the shared Orologio environment. I want these start-up paths covered end to end in a child process, under a test user and environment of their own, so that regressions in CF2–CF4 show up.

The test class today has one fact. It creates a home folder, writes two settings files for "root" (one with the password, one without), launches StartUpProgram under mono with a licence file name and the SQL password, and reads its output. It then asserts exit code 99 and exactly three lines: the SQL login, the environment picker listing "Orologio", and a message that starts with the missing-licence text. Everything is inlined in that one method, so a second scenario would mean copying the whole process setup.

My plan is to pull the launch into a shared Start function. It takes the settings, whether to write the "#copia" second file, the licence argument and the dataset version, and returns the exit code, the output lines and the working folder. The working folder is needed because the missing-licence message contains its full path. StartUpProgram therefore needs three arguments instead of two. The licence name becomes optional through "-", which matches a program that, like 002, asks for no licence file. The dataset version moves from a hard-coded "01-11-2007" to an argument, so the mismatch case can pass "02-02-2002". The password moves to the third position. I still delete the home folder in Finally.

The user changes from "root" to cf1, with its own environment CF1, mnemonic CF1Orologio, database use VellelioOrologio and catalogue OrologioFULL. That keeps the tests from depending on whatever "root" has configured in Orologio. DatabaseClassTests already builds environments by hand, so I want one AddUserEnvironment helper that both classes share. Here I call it from a Shared Sub New so the rows exist before any fact runs. The picker line then reads "SelectExecutionEnvironmentForm CF1".

Running to the end exposes things the licence stop never reached. On Mono, Environment.SystemDirectory is empty, and Path.GetPathRoot of an empty string probably fails or gives nothing useful. Appending the directory separator makes the root "/". The deny case shows Mono's own MessageBoxForm, which draws its text rather than using a label, so StartUpProgram has to read the text through reflection and click its first button. I also want the FdMessageBox text written as it is, without replacing vbCrLf. A Say helper should write and flush in one place. I still need to check that StartUpProgram prints "Initialized" when Env.Initialize returns normally, and probably that its return value gives the exit code.

Edge cases. The deny test inserts a PackagesPermessiProgrammi row with Utente "All" and Permetti 0, keyed on the child assembly's file name without extension. That row would block every other start, so I delete any earlier rows before inserting and delete them again in Finally. The full-run tests write only one settings file and include the password. That way no login dialog or picker appears, and the output holds only the line under test. The licence test writes a password-less pair so that both dialogs still show up.

Each test should assert the whole output array instead of using StartsWith and a length check, so any extra dialog fails the test. The missing-licence case expects exit 99, the three lines and the full message text including the "L'applicazione non può essere eseguita" part. The full start expects exactly "Initialized" and exit 0. The version mismatch expects the one FdMessageBoxForm_Fatto line naming both versions and exit 0. The denied program expects the single MessageBox line and exit 0.